The purchase-order maintenance form in QUADEDOR.SPA03 no longer builds against the current SOLRIFEN toolbar framework. Its toolbar click handler refers to ToolButton members the framework does not define: DeleteRow, Paste, PasteRow, SelfDefined_1 through SelfDefined_7, ControlPanel, Review, ColSeting and Transform. Until this is fixed, the module cannot be compiled or shipped. The form should build again, and the toolbar should keep working: detail-row deletion, the seven custom buttons (import or label printing, location barcodes, inspection board, barcodes, revision info, drawing-number info, generic barcode printing), and Cancel still reported as handled.

The click handler is one large switch on ToolButton. Today it has case labels for ToolButton.DeleteRow, Paste, PasteRow, SelfDefined_1 to SelfDefined_7, and a group of do-nothing labels (ControlPanel, Review, ColSeting, Transform) that share `return true` with Cancel. None of these names exist in SOLRIFEN.UI.Common.ToolButton, so the switch does not compile. The sibling forms in this namespace are being brought in line with the same enum, and this form has to follow.

For each missing name I can either map it to a real enum value or drop the label. Row deletion matches ToolButton.Remove. Two other forms now use Remove for a row-level action, and the body here already acts only on the maintain tab, so I keep that body and change only the label. The custom buttons are different. These forms set SelfDefineButtons separately, and the handlers already test raw indices such as (ToolButton)91, with a comment in another form mapping raw indices 91, 92, 93, 94 to invert, save, replacement and suite. So SelfDefined_1..7 should become (ToolButton)91..97, in order. This keeps each custom button tied to the same action. Inventing a named member, or reusing an unrelated one like Panel, would send clicks to the wrong handler.

Paste, PasteRow and the do-nothing group have no framework counterpart. I comment out their labels and add a note that the framework has no such button, as the other files do. For the do-nothing group this changes nothing in practice, because Cancel still returns true and the switch ends in `return true` anyway. For Paste (pasting details) and PasteRow (pulling in a purchase requisition) it matters more. With the label gone, each block follows a section that already ends, so its code becomes unreachable, probably with only a compiler warning. I should flag this so someone decides which button, if any, should drive those two features. I should not present their loss as intended.

Some edge cases need a check. The (ToolButton)91 import button behaves differently depending on CustGroupFlag, and that logic stays as it is. Buttons 93, 94 and 96 first check CurrentRowState and SlaveryRowState before doing anything. I need to confirm that this form's SelfDefineButtons arrays list the buttons in the order the 91..97 cases now assume, for every customer group, or a click will run the wrong action. I also need to make sure the new Remove case does not clash with another case in the same switch.

A test should first confirm the project compiles. It should then check that clicking each custom button reaches the matching region: import or label print at 91, location barcode at 92, through generic barcode print at 97. Remove should return false on the browse tab and delete the current detail row on the maintain tab. Cancel should still return true.